The page manager test covers opening panels of the fan club page, putting them away and showing them again, but not a back that names a panel which was never opened. In the fan club flow the certificate panel goes back to the change-skin panel. That panel is not in the history, so the manager has to open it. A later plain back should then show the top panel again, the same instance and fully appeared. This case is unpinned today, so a change to the back logic could break it without any test failing. It should be covered.

The test builds its own page table in a `PageDisplayOptionSetting`: one main page, `FANCLUB`, and two sub panels, `FANCLUB_TOP` and `FANCLUB_CERTIFICATE`. It sets the table into the static field and drives everything with `PlayerLoop`. By the end of the current steps `top` is shown with status `DID_APPER` and active, and `certificate` is `DID_DISAPPEARED`. What is untested is `PageManager.Back(name, …)` with a name that is nowhere in the history. A back like that can only open the named panel if the name resolves to a row in the table. So I add a `FC_CHANGE_SKIN` row with its panel prefab path and update the comment to say three panels. I still need to check that the prefab path loads in the test environment.

I keep this in the same test rather than writing a new one. The state it needs, with top in history and certificate openable, is exactly where the test already ends. Starting over would repeat all the setup. The new sequence opens the certificate panel, waits, then backs to `FC_CHANGE_SKIN`. The manager probably handles a name missing from the history by opening that panel, but I only pin down the observable outcome, not how it gets there.

Waiting is the subtle part. `IsProcess()` might drop to false before the new panel is registered as current. So each `RunUntil` after a back checks both `!IsProcess()` and a non-null `GetCurrentPanel<…>()` for the expected type, within the same bound of 60 the test already uses.

After the plain `Back(false)` I assert that the current panel is the same `top` instance and that its status is `DID_APPER`. Together these show the first panel was reused, not re-created, and fully shown. They also show that back from the change-skin panel lands on top, not on the certificate. The closing check that `PlayerLoop.Exceptions` is empty still runs last, so any error during the new steps fails the test.